The build is noisy with compiler and analyzer warnings in the remote-support protocol code: redundant casts and local variables that get assigned but are never read. This clutter hides warnings that matter. The code should compile cleanly on these points and behave exactly as it does now, with no change to how messages are parsed or relayed.

In the message header's Read method, protocolVersion is filled from a byte in the segment through an explicit (int) cast. That cast adds nothing, because a byte widens to int implicitly. In the receive loop there are two places that await ReceiveCompleteMessageAsync and store the result in rcvResult: the RemoteChannelData relay path and the control-response path. Neither one reads rcvResult afterwards, so both are dead stores. What matters at those calls is that the payload lands in the data buffer and the await finishes. The result value plays no part.

The fix is to drop the cast and drop the unused locals. The awaits stay, still with ConfigureAwait(true), so the continuation still returns to the same context as before. I am not adding checks on the receive result here. That would change behaviour, and this cleanup is meant to be behaviour-neutral. Sibling files have the same kind of noise, such as redundant casts and single-use locals, so I am tidying those too. A test should confirm that header parsing still yields the same protocolVersion and message types, and that channel data is still relayed to the matching connection.